The HUD's tutorial boxes do not respond to play. Pressing the continue button on a tutorial box does nothing, Skip does not end the tutorial, and reaching a checkpoint does not move the sequence forward. The tutorial that matches the control scheme (touch or desktop) should react to these button presses and checkpoint changes, so a new player can get through route 1's guided flight.

Right now ProcessTutorialButton has an empty body, so every press from a tutorial box is thrown away. NewCheckpoint updates the checkpoint text but never tells any tutorial about it. The HUD holds two ActiveTutorial instances, TutorialDesktop and TutorialMobiles, and only one is relevant at a time, chosen by Useful.UseTouchControls. I'll expose the active one through a read-only CrtTutorial property. The Tutorial class also needs it, so the choice lives in a single place instead of being repeated at every call site.

Skip passes null, so a null argument goes to Tutorial.instance.DisableTutorial. Anything else is cast to GameObject and given to CrtTutorial.ReceiveBoxButtonPress. In NewCheckpoint, CrtTutorial.ReceiveCheckpointChange is called first, for every value, including the values below -1 that mean the route is over. The tutorial has to deal with those values itself, and probably should ignore them when it isn't on. Tests should check that Continue advances the box, that Skip turns the tutorial off, and that collecting a checkpoint moves the sequence on while touch controls are active.